The firmware upgrade reboot-wait loop still checks XnpErrorCode members by their old names (InvalidState, CallFailure, NetworkFailure). The enum members now have new names, so this code, like the other callers that use XnpErrorCode, needs to use them. Otherwise it no longer matches the library. The retry-during-reboot behaviour must stay as it is.

While a module reboots, the controller polls for the device version. If the XNP exception carries InvalidState, CallFailure or NetworkFailure, it logs at debug level, sleeps for m_timeBetweenGetFirmwareVersionsRequest, and tries again rather than reporting an error. Those enum names appear to have been renamed. Other callers are moving Busy to ModuleLocked, RequestTimeout to RequestReceiveTimeout and CardRefuseConnection to ConnectionRefused, and OperationStatus values are changing too. This condition therefore has to use the new members: InhibitedForStateReason, Failure and SocketCommunicationError.

I am only swapping names, not changing the rule. The same three conditions should still lead to the silent retry, and every other code should still take the existing reporting path. The risk is mapping a name to the wrong member, and I can't confirm the mapping from this file alone. I still need to check against the enum's definition that each new member stands for the same underlying value as the old one. A test should confirm that each of these three codes is retried and that some other code, such as Timeout, is not.